The Administration form looks complete but does nothing. Opening it leaves the option lists and the subject lists empty. Clicking Create or Update has no effect. Switching between the School, Class and Term tabs never changes which kind of record create and update act on. The lookup buttons beside the lists also do nothing. The form should load its lists when it opens. Create and Update should work on whichever tab is showing, and the Term tab should offer the current class codes. Until then, schools, classes and terms cannot be maintained from this screen.

The partial class frmAdministration is split across several files. Its event procedures exist, but none of them is connected to an event. frmAdministration_Load, cmdSave_Click and cmdUpdate_Click are declared without a Handles clause, so the designer events never reach them. That is why the form opens blank and its buttons are dead. Load also calls LoadSubject, and probably the GET_ list helpers, which the class does not yet define. The one generic piece already present is LoadOptions. It reads LoadOption_Table into the combo box held in LoadOption_Field, and on failure it shows the message without rethrowing.

The simplest fix is a Handles clause on each existing procedure: MyBase.Load for the load routine, with the Create and Update buttons wired in their own files. I prefer this to AddHandler calls in a constructor. The wiring stays next to the code it drives, and it matches how frmTermFees wires its handlers. For the lists, I add one small GET_ routine per option table: school type, board type, floor type, marker type, wall colour and class name. Each sets the table and target combo and then calls LoadOptions, rather than copying the query each time. The comment on GET_CLASSNAME should say that LoadOptions also fills the promotion and demotion lists from cmbClass. It appears to treat that field specially.

Two lists do not fit that pattern. The Term tab's cmbClassCode needs the fClassCode values of tbClass, so GET_CLASSCODE queries that directly. The twelve subject combos cmbS1 to cmbS12 need the fNo values from tbSubject. LoadSubject fills them in one loop, and each starts with an empty item so a subject slot can be left unset. Both reset the shared v11DataSet before filling it and report errors with MsgBox, like LoadOptions. Neither clears the select command's parameters. The term-dates lookup clears its own afterwards, but it is probably worth checking that no other path leaves stale parameters on the shared adapter.

The tab behaviour needs a handler for TabControl1.SelectedIndexChanged. It sets adminType, tabTable, tabID and tabName, along with the two text boxes tabIDTextBox and tabNameTextBox, to match the visible tab. For tabClass that means tbClass with fClassCode and fClassName, and for tabTerm tbTerm with fTermCode and fTermName. Anything else falls back to tbSchool with fSchoolNumber and fSchoolName. Create and update probably build their SQL from these variables, which is why they must follow the tab. Moving to the Term tab also calls GET_CLASSCODE, so a class created a moment ago shows up without reopening the form. The caption becomes "Administration [ " plus the type plus " ]". cmdBack and cmdNext are hidden on every switch, because they page through the results of the last term lookup, and those results do not belong on a different tab.

Separately, the lookup buttons need handlers. The option lookups share one LookupOption routine that opens me_LOV with adding allowed and puts the chosen name into the list. The user lookup and the twelve subject lookups open it in pick-only mode. The term-dates selection and the term-days button get wired as well.

A test should open the form and confirm that the option lists fill. Each subject list should begin with a blank entry followed by the tbSubject codes. Selecting the Class and Term tabs should set the matching table and key fields and change the caption. The Term tab's class list should reflect tbClass at the moment of switching. Back and Next should be hidden after any tab change. Finally, Create and Update should write to the table of the visible tab.